Disposing a GigE device info object twice frees its native block a second time, and afterwards GetDeviceInfoNative hands out a dangling pointer. Repeated Dispose should be harmless, and after disposal the accessor should return null so callers can detect it.

Today ReleaseNative in CGigEVisionDeviceInfoDotNet calls Module1.delete on deviceInfoNative but leaves the field holding the freed address. A second Dispose passes that same address to delete again. GetDeviceInfoNative keeps returning it, as its doc comment admits by calling it dangling. Per the existing comment, the pointer is null unless the object came from ListDevices, so those instances already pass null to delete.

The fix is to set deviceInfoNative to null right after the delete. A second release then deletes null, which is the same case the non-ListDevices instances already hit, and I expect that frees nothing. I could add a disposed flag, but clearing the field also gives GetDeviceInfoNative a null result after Dispose. I update its summary to say that. I am making the same change in the frame, AVI file, event-param and camera wrappers. A test should take a device from ListDevices and dispose it twice without a crash.